Looking up a global by its result type's Java constant name is written out twice: once when dereferencing a single variable, and again when collecting a variable's values across passes. The two copies have to stay identical by hand, so a fix or change to the match rule could reach one path and miss the other. The lookup should live in one place, so that both paths resolve globals the same way and behave exactly as they do today.

Right now dereferenceVariable tries locals under the qualified name, then under the plain name. If both miss, it iterates globals.entrySet(), casts each key to ResultType and compares getJavaConstantName() to the name. The per-pass collection loop does the same thing against pass.locals and pass.globals, though it only tries the plain local name. Both loops keep the last matching entry rather than breaking on the first, and both compare with ==. On C# strings that is value equality, so the rule is the same in each copy, but nothing keeps the two copies in step.

I'll pull the scan into a private instance method that returns the matching global or null. Being an instance method, it can be called as pass.globalNamed(name) on another state. With it returning null, each call site collapses into a ?? chain that keeps its existing order: qualified local, then plain local, then global in dereferenceVariable, and plain local, then global per pass. I'm keeping the last-match-wins loop instead of returning early, so that duplicate constant names resolve just as before. A test should pin down that a name found only among the globals still dereferences. It should also check that a local shadows a global of the same name, and that the cross-pass array still picks up globals from each pass.